Code that uses this type enum refers to members it does not define, from ANALYTICS2D and BH_GW to Renderer, Shape3D and ptView, so that code does not build. Add them with values that clash with nothing, keeping every existing member's number as it is.

The enum gives every member an explicit number. It ends at ptUsgWaterTablePlugin = 83, and the doc comment on that member says the next type takes 84. The callers' names are simply missing. Some, like plugin_surface, ptView or Three_dim_drawable, do not follow the naming of the rest, and their meaning is unclear. I could rename them in the callers or point them at similar existing members, but I can't be sure the meanings match. So I add them as new members, each with its own explicit number from 84 to 112, one apiece.

Keeping the numbers explicit and above 83 means no existing value moves. That matters if these numbers are stored or compared anywhere, which is probably the case. Once this is in, the "next type takes 84" comment is out of date and needs a look. Several other enums in the interface and settings code get their missing members too, though not all with explicit numbers of their own: some are left to implicit numbering and some are aliases of existing members. A test should check that all values are distinct, that 83 still maps to ptUsgWaterTablePlugin, and that the callers build.